The section panel on the test-result screen has to build and behave the same under every compiler we target, including the Mono toolchain. Today its loops rely on the compiler to work out each loop variable's type. Where that inference is weak, the per-section bars can end up late-bound or wrong. We want each bar to show its section's solved tasks out of its total, on every build.

SectionPanel walks four collections with untyped For Each variables: the section rows when it creates the bars, the rows from result.GetTaskResultRows(), the Dictionary(Of TaskRow, Boolean) of per-task outcomes, and Sections when it sets bar values. Elsewhere in the file, plain Dim inference such as Dim location = New Point(...) is left alone, so the concern is narrower. It is whether each compiler we use gives a For Each control variable the element type, rather than Object. If one falls back to Object, probably the Mono VB compiler, then taskResult.TaskRow, taskResult.Key and section.Id become late-bound. Under Option Strict that breaks the build; without it, the code can misbehave quietly. I will write the types out as SectionRow, TaskResultRow and KeyValuePair(Of TaskRow, Boolean). That removes the dependence on inference without rewriting the loops or changing file-wide options.

The logic stays as it is. Rows with no TaskRow are still skipped. A task counts as solved only if all of its rows succeed. Sections with no tasks still show 0 of 0. A test should load the sample data set, set TestResultId to 1, and check three things for the two bars ordered by SkillNumber: Value is {1, 0}, MaxValue is {1, 1}, and the PointBar widths are {404, 0}.